The local variable that holds the configured `ConfigurePathsShower` is named `toSet`. The name says nothing about what it holds and makes the path-loading helper harder to read. Rename it so it describes the object, with the method's behaviour and return value staying exactly the same.

Right now the method resolves `configDirectoryPath` and falls back to a `ConfigAppDomain` value when it is null. It gets the initial path from `GetPathToCommonToolFolderNotChanging()` and builds a `ConfigurePathsShower` through the fluent `SetRepositoryDirectory` and `SetInitialPersonalPath` calls. It stores that object in `toSet`, creates a dock settings provider from it, loads it, and returns whether `Configs.Count > 0`. The name `toSet` sounds like a collection or a pending assignment, not a configured shower object. That is the only thing I want to fix.

I will call it `pathsShower`, which names the type's role without repeating the full type name. The variable is used only in the declaration and the return statement within this method, so the rename stays local. No other code or callers need to change. Behaviour is identical, including returning false for an empty repository, so existing tests of this method should pass unchanged and nothing new needs pinning down.